When two companies (Ditta) each have a call-center activity with the same Codice, loading CAL01_ATTIVITA keeps only the first. The second company's activity is silently dropped from the collection. Activity codes should only need to be unique within a company, so both records should be listed. A test on a real SQLite table should cover this.

Right now TabellaAttivitaCallCenter.Add walks InnerList and treats a record as already listed whenever its Codice matches, no matter which Ditta it belongs to. DataMember appends without clearing and relies on Add to skip duplicates. So when the query returns code 1 for company 1 and code 1 for company 2, the second is skipped. From the insert path, codes probably start again at 1 for each company, so this collision is the normal case, not a rare one. The fix is to make the duplicate check compare Codice and Ditta together. I prefer that over dropping the check, because appending without clearing still needs protection against true repeats. I also need to update the class, DataMember and Add doc comments so they say uniqueness is per company.

The test creates a throwaway SQLite file with the CAL01_ATTIVITA columns and inserts "Visita" for Ditta 1 and "Chiamata" for Ditta 2. It asserts that each insert gets Codice 1, which pins down per-company numbering. It then calls CreaCollezione and expects Count to be 2. The file is deleted in a finally block.